The level-select screen code uses a local named `var` for the computed level index, both where level numbers are drawn and where the level buttons are created. That name is a contextual keyword in C# and tells a reader nothing about what the value is. Rename it so it reads clearly as the level index. The screen's behaviour must stay exactly the same.

In both nested loops over the level grid, the code computes j*10+i into a local called `var`. It then uses that value to index `LevelLocked`. In the drawing loop it prints the value plus one as the button label, but only when the level is not locked (value other than 1). In the button loop it picks the texture by lock state: 0 gives the plain button, 1 the lock, 2 the checked button. It also passes the value as the button id. `var` compiles only because it is a contextual keyword, but it is confusing next to implicitly typed declarations, and it hides the fact that the value is a zero-based level index.

I'll rename it to `level` in both places, since that is what it is. Every use inside each block has to change with it: the array lookups, the `String.Format` argument and the last argument to `Buttons.CreateButton`. The new name must not clash with anything else in scope, which the compiler will confirm. I'm keeping the expression, the conditions and the +1 display offset exactly as they are. This is a pure rename, so no test needs to change. A quick check that the level numbers and button ids are unchanged on the select screen is enough.